An enum parameter that arrives from a device without a control-type hint has no preferred control. The UI then has nothing sensible to render it with. Such enums should default to a combo box, so the user can pick from the listed items without the device having to say how to show them.

When the topology response is parsed, the ObjType.Enum branch creates a ParameterEnum. The preferred control type stays whatever the device hinted, so with no hint it remains ControlType.None. Other kinds, such as the dynamic string list, already end up with a concrete control type. An enum's natural presentation is a pick-list, so I default it to ControlType.ComboBox right where the enum is built. I only do this when prefCtrlType is None, so an explicit hint from the device still wins. I set it there and not in the UI layer, because every consumer of the parameter then sees the same PreferControlType.

While I'm in this file, the two places that insert a discovered Parameter into _dataModel call Add without a type argument. Retrieve<Parameter> is used for the lookup, so I make the inserts explicit as Add<Parameter>. That way the inferred type can't differ from the one used to retrieve the entry. I should check that Add's generic overloads behave the same here.

A test should ask for an enum with no hint and expect ComboBox. It should also check that a hinted enum keeps its hint.